Three things in the live telemetry are wrong today. First, session results are marked online or offline from a local flag, not from what the game reports, so offline sessions can be stored as online and the reverse. Second, the lap history can fill in the lap the player has just finished, before the lap-completion path handles it, which breaks the best-lap trace. Third, the recorded player samples store throttle and brake on a 0..1 scale, while the analysis view expects percentages. All three need to match what the game actually sends.

Today the session-data path copies weather, link identifiers and AI difficulty from the packet, but nothing about whether the session is a network game. Elsewhere the result row sets Online from a local offline flag. The game's session packet has a byte for this. Once the decoder reads it into PacketSessionData as m_networkGame, I keep it on the live state as a byte and copy it beside m_aiDifficulty. Then the static accessor and the result row can use it directly, with 1 meaning an online session. Storing the raw byte is simpler and more faithful than turning it into a bool and back again.

The session-history loop fills data_lapTime for every lap below p.m_numLaps and MaxLaps whose slot is still empty. The problem is that history packets arrive independently of lap data. When a car crosses the line, history can already list the finished lap before CompleteLap runs, so the history path records the time first and CompleteLap finds the slot taken. The best-lap trace then has nothing for that lap. So I bound the loop by lastLapNum[car] as well, and history only back-fills laps before the car's current lap-data lap. The old lap <= 100 check can go: the decoder now reads no more than m_numLaps entries and never more than 100, and MaxLaps still caps the array index. The loop's existing guards remain. A lap already filled is skipped, and so is a history entry with zero time. lastLapNum is probably zero before any lap data has arrived, and then history fills nothing. That seems acceptable, because lap data follows quickly.

For the sample, c.m_throttle and c.m_brake come in as 0..1 floats. I scale them by 100 when writing playerSample, because the analysis view reads percentages. Scaling at the source is better than patching each consumer. Speed, gear and RPM are stored as they are.

For tests, the session decode test should set byte 149 and assert m_networkGame. The simulation test should capture the maximum throttle seen in the sample callback and expect 100 at full throttle. I still need to check that no other consumer of playerSample.throttle or brake already multiplies by 100.